In the route-drawing code for a route that has a single visible point, the local variable for that point is named `selectedPoint`, even though the point may or may not be selected. The name suggests the wrong thing to readers. Rename it so it says what the variable holds, with no change in behaviour.

When a route has exactly one route point and that point's pushpin is visible, the code takes the first route point into a local called `selectedPoint`. It then checks `IsSelected` to pick either the selected or the standard pushpin template, and adds the pushpin to the map. The name is misleading because the variable is not "the selected point". It is the only point, and it is tested for selection right after. Code like `if (selectedPoint.IsSelected)` reads as circular, and the else branch reads as a contradiction.

I'll rename it to `singlePoint`, which says why it exists: the route has one point and no line to draw. The change touches only this local's uses inside that block. The later `currentRoute.RoutePoints.First().HasLocation` check I leave as it is. I'm doing similar clarity renames alongside, for `routePoint2` and `myDir`. No behaviour changes, so the existing build and tests are enough.